When sending email, the send path logs on to the SMTP server a second time after the connect step. The connect step already handles OAuth2 and password logon, so the extra step is redundant. It can also get in the way of OAuth2 accounts. Sending should authenticate exactly once, whichever logon method is configured.

Right now the send method calls client.ConnectAndAuthenticateAsync, which the existing comment says also handles the OAuth2 settings. After that it reports "Email: anmelden..." and calls client.Authenticate with smtp.SmtpUser and GetPWD(smtp.SmtpPassword) whenever a password is set and the client is not yet authenticated. The guard on IsAuthenticated probably skips that call in most cases. But when the connect step deliberately leaves the session unauthenticated, for example because the server offers no authentication, this fallback still tries a password logon. For an OAuth2 account that also has a stored password, that is wrong.

I am removing the second logon and making ConnectAndAuthenticateAsync the single place that decides how to log on. I am updating the comment to say so. I still need to check that ConnectAndAuthenticateAsync covers the plain password case itself, including servers without authentication, so nothing regresses. A test should confirm that Authenticate runs exactly once for both password and OAuth2 configurations, and that a server without authentication still sends the message.